The mission playthrough test presses UI buttons in inconsistent ways. The menu buttons are clicked by name, but the start button is reached through a component lookup. The mission buttons are clicked without tying them to the active run. I want every button press to go through the running session by name, so the test reads uniformly and depends less on UI internals.

Right now the test calls Click with only a button name for "btn_mission_1" and "btn_play". After the room loads, it presses start in a different way. It finds the UIGameInitialControl object, takes its button_start field, gets the tk2dUIItem on it, and calls SimulateClick. That last step ties the test to the field name and to the tk2d component type, while the other presses go through the name-based helper. I am making every press take the run, so the helper can work within that session. That probably means it advances frames or waits on it, though I still need to check this. I am also replacing the start press with a name-based click on "button_start".

The Click helper has to accept the run as its first argument. I need to check that it can find "button_start" by name once the room is loaded. The test should still show the camera path with 3 control points and the animator running or making progress before start. After one second of play, it should also find createmutantes with its human warnings filled in.